Clearing a live for the first time does not open the new works tied to it. The first clear should unlock the works of the group named in that live's work pack row, and later clears should unlock nothing, so players gain new schedule work options.

The result-screen flow records the clear rank in the user's slot results and shows fan and experience gains, but nothing seems to feed newly opened works into the schedule list. What I want is for a first clear of a live to look up its work pack row, take that row's group, and add that group's works to ScheduleListManager.WorkIdList. A repeat clear should add nothing. The first clear is probably best detected from the slot result being unset before this play. That check has to happen before the rank gets written, or every clear will look like a repeat.

The unlock logic itself lives in other files, probably near the live result handling and the work pack master data. In the existing result test I'll assert on the list right after the rank check. For live 99999, the first pass (live == 0) should yield exactly { 20002 } and the second pass an empty list. That pins down the group mapping, and it also shows the list is rebuilt each time rather than added to.